Three problems on the customer suggestion form need fixing. When a save fails partway, the error message never appears and the transaction is not rolled back; the entry is committed and reported with an EntryCode as if nothing went wrong. The Ctrl+P print header should show today's date as dd/MMM/yyyy but does not follow that pattern. And after the branch-setup step clears the form, the form's periodic timer is not running, so whatever it drives does not happen.

The save routine runs its inserts under an old-style error handler and then drops to the CreateItem label. There it runs `On Error GoTo 0` and only afterwards checks `Err.Description` to choose between a message plus `STran.Rollback()` and the success path with its EntryCode message and `CmdClear_Click`. Resetting the handler also clears the Err object. So the check always sees an empty description, and a failed insert is treated as success. I will move `On Error GoTo 0` to after the If/Else block, so the error is read first and the handler is still reset before the routine leaves that branch. That keeps the existing structure. Rewriting the routine as Try/Catch is a bigger change than this bug needs.

The Ctrl+P handler passes `Now.ToString` to `Format`. Format then gets a string, not a date, so the dd/MMM/yyyy pattern is probably not applied and the header shows the locale's full date-time text. Passing `Now` itself gives a real Date to format.

After the With block that shows "Branch Name Empty", the code ends with `CmdClear.PerformClick()`. After that, `SkTimer` is probably left off. I will enable it right after the clear. Tests on other forms turn SkTimer off before driving them, so tests for this form may need to do the same.

A test should force an insert failure and check that no row is committed and that the error message appears, not the EntryCode message. Another test should check that the print title has the formatted date.